In GetLocalTimeManager, GetCurrentTime and GetNextTime each store their result in a local variable only to return it on the next line. This adds clutter to simple helpers. They should return their values directly, with no change to the times they produce.

GetCurrentTime puts DateTime.Now into a variable named currentTime and returns it. GetNextTime splits a stored string on '/' with empty entries removed. It builds a DateTime from the first five parsed parts, with seconds set to 0, puts it into nextTime, and returns that. Neither variable is used anywhere else, so both are noise. I will return the expressions directly. This is a readability cleanup, not a bug fix, so behaviour must stay identical.

I am leaving the parsing alone. The int.Parse calls and the indexing into arrayString still throw if the string is malformed or has fewer than five parts, and this change does not touch that. No other files are changing. I should probably check that nothing depends on these methods' internals, though they are private-by-default helpers. A test would only need to confirm that GetNextTime still produces the same DateTime, down to the minute, for a known saved string.